BoolFlag has a few spots that are harder to read than they need to be. The constructor and SetFlag use a negated ternary, and ToString carries an explicit object cast. These should read plainly while behaving exactly as before, so that future readers aren't tripped up.

BoolFlag keeps its state in an int value. Both the constructor and SetFlag assign it with a negated condition, (!flag) ? 0 : 1, which gives 1 for true and 0 for false but makes the reader flip it mentally. Writing flag ? 1 : 0 says the same thing directly. ToString passes (object)(value != 0) to FormatText. The comment says the bool, not the raw int, is what gets formatted. The cast only boxes the bool, and the compiler probably does that anyway if FormatText takes object or params object[], so dropping it should keep the bool argument unchanged. I still want to check FormatText's signature to be sure no other overload gets picked.

This is purely about readability, with no change in behaviour. IsSet, Equals and GetMessage don't need touching. A test should pin down that new BoolFlag(true).IsSet() and SetFlag(true) give a set flag, that false gives an unset one, and that ToString output for true and false matches what it was before.